The package installer process is hard to read and review. Several names mislead or say nothing. The cancel flag is written like a constant but changes at runtime. The constant for the registry resume entry reads as if it targets the RunOnce key, but it points at the Run key. Other names are throwaway labels such as a "temp" copy of the request, a bare "arr" and "up". Each update in the install loop is fetched twice, and there are unused locals and redundant aliases. Clean this up so the code says what it does. Install order, registry writes, metrics, progress and the response must behave exactly as they do now.

This is a readability pass, and every part of it has to leave behaviour unchanged. The cancel flag, CANCELED, is written in constant style, yet Cancel() sets it and InstallNewUpdates polls it. That makes it look immutable when it is not, so I'll give it an ordinary field name, canceled. RUN_ONCE is worse. Its value is the HKLM ...\CurrentVersion\Run\ path, not RunOnce, so anyone reading WriteInRegistry or CleanRegistry would assume the entry removes itself after one boot. I'll rename the constant to RUN_KEY and leave its string exactly as it is. The three places that build the /add and /delete arguments have to switch to the new name.

tempUpds is not temporary. PreProcess fills it with the caller's updates in request order, before the coreq engine and OrderPackage reorder InstallUpdates. PostProcess then reports from it in that order. requestedUpdates says that. In PostProcess, arr becomes response, since it ends up as session.UpdateResponse. In the Progress getter, _progress becomes progressEvent. CoreqInstallFailed's parameter up becomes coreqs, because it walks a coreq array recursively.

The install loop has a real oddity. It reads InstallUpdates[i] into upd1_ to skip DOWNLOAD_FAILED and INSTALL_FAILED entries. After the cancel check it reads the same index again into update. Nothing changes the list between the two reads, so I'll read it once into update at the top of the loop and drop the second read. The null guard stays as it is. The later update.Package.Hide access already dereferences without a null check, so that behaviour is also unchanged.

Inside the try, updTitle, t_UpdateId and t_Type are copies of update.Title, update.Id and a severity label. I'll keep one local, severity, for the label. The metrics and UpdateXML calls will read update.Id and update.Title directly. The one thing to confirm is whether the installer or database.ChangeStatus changes Title or Id on the Update object between the point where the aliases were taken and the metric calls. If they do, reading late would change what gets reported. I expect they only touch Status, but I'll check. The BIOS branch still calls InstallOffer, and the severity switch still sets isCritical only for CRITICAL_UPDATES.

Smaller items. SaveStatus fetches DataBase.Instance into a local db and never uses it. I'll drop it, after checking that the first access to Instance isn't what creates the database. The class already holds a database field, so probably it isn't. Two log calls wrap constant strings in String.Format with no arguments. The text has no braces, so passing the literal gives identical output. In the companion files I'm doing the same kind of tidy: removing a redundant cast on TvsuLogger.Instance, dropping .ToString() on a string, dropping unused exception variables in catch clauses, and renaming aux to optionName where the notification option is parsed.

A test should pin the observable output. Registry arguments must carry the same Run path and value, with and without SHOWGUI. The response must list updates in request order with deferred updates after them. Updates left unreached after a cancel must be reported as install failures. Metrics calls must get the same id and the strings "Critical", "Recommended" or "Optional". Progress values must match for a queue with hidden packages. Comparing these before and after the rename is enough to show the pass changed nothing.